The report screen stamps the report date in UTC. That date also goes onto the PDF, so clinics outside UTC get printed reports whose time does not match the clinic's wall clock. The report date should show the clinic's local time.

The report view fills RunReportDate.Text from System.DateTime.UtcNow, formatted as "yyyy/MM/dd HH:mm". The comment beside it says this exact text is what the PDF receives as its date. So any clinic not on UTC gets a printed time that is hours off, and near midnight it can carry the wrong calendar day. The fix is to take the time from DateTime.Now with the same format string. I also need to reword the comment, because it currently states that the time is UTC by design.

I am keeping the string handoff to the PDF as it is. The on-screen text and the printed date should stay identical, so only the time source changes. The PDF code probably uses this text as given, but I still need to check that nothing there parses it back or assumes UTC. A test should check that the displayed date matches local time in the expected format and that the PDF carries the same string. Across a DST change, the local time is what gets printed.